TensionBarPartLength declares its graphic as a plain vp_Rectangle, while SetContour actually needs a vp_RectangleP. Passing any other rectangle compiles without complaint and then fails at run time on the cast. The class should state the rectangle type it really requires, so that a wrong graphic is rejected when the code is compiled.

Today the class inherits ATensionBarPart(Of ITensionBarPartLength, vp_Rectangle). SetContour takes a vp_Rectangle and does DirectCast(graphic, vp_RectangleP) before calling SetValueC with partOffsetX, partOffsetY, part.Length and part.ds. The doc comment already warns that the graphic must be a vp_RectangleP or DirectCast throws. So the real requirement is hidden behind the weaker generic argument. Anywhere the base class creates or receives a vp_Rectangle that is not a vp_RectangleP, the failure shows up as an InvalidCastException while drawing.

I'll change the generic argument to vp_RectangleP and narrow SetContour's parameter to match. The existing cast then becomes redundant but does no harm, and I can remove it later. I still need to check how ATensionBarPart constrains and creates its graphic type. If it requires New, vp_RectangleP must have a parameterless constructor. Any callers that pass a plain vp_Rectangle will stop compiling, and I need to fix them. A test should confirm that the contour is set from the part offsets, with width part.Length and height part.ds.